The yearly chart page fills its series through repeated casts on currentSeries and previousSeries, even though the fields already expose Title, Points and Items. This clutters the code and hides the real types. The chart should read cleanly and behave exactly the same, in line with the wider tidy-up of redundant casts.

GetData sets the series titles from currentDate.Year and previousDate.Year. For each of the 12 months, it adds a DataPoint at month - 1 to previousSeries when ContainsData holds. It then adds a ColumnItem with CategoryIndex month - 1 to currentSeries when ContainsData holds for the current value. Every access goes through a cast: to Series for Title, to DataPointSeries for Points, and to BarSeriesBase<ColumnItem> for Items. If the fields are declared as those concrete types, and dropping the casts only compiles if they are, then the casts do nothing. They also risk hiding a wrong type until runtime.

I'll access the members directly. I won't add local typed variables, which would just move the noise around. Before I rely on this, I need to confirm that the declarations give previousSeries a type with Points and currentSeries one with Items of ColumnItem. If they are typed more loosely, the declarations themselves should be narrowed. Behaviour must not change. A check should pin down that the titles show both years and that the points and columns land on the same month indices as before, with empty months still skipped.